The USB audio device code no longer builds against the updated Thesycon driver binding, whose notification event names have changed. Clock source status changes and changes of the current clock source must still refresh the clock source and validity displays as before.

In the notification switch, ClockSourceInvalid and ClockSourceValid fall through with AcNodeInterrupt into one shared case. The comment says all three count as clock changes and fire both clock callbacks in order. The updated ThesyconDriver.TUsbAudioNotifyEvent probably no longer has those two members, so the switch stops compiling. The binding now reports NotifyEvent_ClockSourceStatusChanged and NotifyEvent_CurrentClockSourceChanged instead. I'll put those two in place of the old labels in the same fall-through group.

I could split them so that a status change fires only the validity callback and a current-source change fires only the clock source callback. But the shared path is what the comment describes, and refreshing both is cheap, so I'll keep one path. I still need to check how the binding assigns numeric values to the new members, in case the driver reports events differently. The same binding update also renames the success status to TSTATUS_SUCCESS and changes some base constructor parameters elsewhere. A test should raise each of the two new events and AcNodeInterrupt and check that both clock callbacks fire, in order. It should also check that a sample-rate event still raises only OnSampleRateChanged.